When a level starts, the control chosen in the menu (simple, touch or tilt) is ignored. The in-level panel comes from a value set in the inspector, and the vehicle or bike controller keeps its own control mode until the toggle button is first pressed. The level should open with the menu's choice, defaulting to tilt, with panel and controller agreeing.

Today Start increments the inspector's controlmode and then switches panels directly: 1 shows PanelPC, 2 shows PanelTouch, 3 shows PanelTilt, and anything else leaves the panels alone. It never touches the controller, so until the player clicks, the visible panel and the controller's controlMode can disagree. The saved menu choice under GameData.PREFS_GAME_CONTROL is never read. I could copy the three panel branches and add controller assignments, but OnClick already steps the mode and, as I read it, sets both the panel and the controller's mode. So I'll read the pref, defaulting to GameData.CTRL_TILT, set controlmode one below it, and call OnClick. That keeps a single path for the panel-and-mode logic.

OnClick needs the controller reference, so the call must come after the vehController or bikeController lookup. I still need to check how OnClick steps and wraps, and what it does with an unexpected saved value, such as 0 or anything above 3. A test should save each choice (1, 2, 3, and none) and check that the matching panel is the only one active and the controller's mode matches, for both four-wheelers and two-wheelers.